When printing the pre-checkout bill fails, the "please wait" overlay and its message ("正在打印预结账单,请稍等...") stay on screen after the server's error appears. The waiting state should clear on failure just as it does on success, so the hall view doesn't look stuck.

Before the print request, the command sets IsShowWaiting to true and Message to the printing text. The request then runs off the UI thread inside Observable.ToAsync. When it succeeds, that branch clears the overlay. The else branch only calls HttpBaseHelper.Instance.ShowMessage with the server message. So on failure IsShowWaiting stays true, and the stale message remains behind the error prompt and after it is dismissed. The existing comment even describes this as the current behaviour.

The smallest fix is to set IsShowWaiting to false and Message to empty in the else branch before showing the server message, so the user sees the prompt without the spinner behind it. I also need to update the comment so it no longer describes the old behaviour. A broader restructure, such as a shared finally block, isn't needed for one branch. These setters run on a background thread, as the success branch already does, so that pattern is probably fine, though it is worth a look. A test should check that after a failed print, IsShowWaiting is false and Message is empty.